Two comments in the layout code that sizes the dropdown's list template misspell "prefab" as "prefeb". The typo makes the notes harder to search for and read. This belongs to a wider tidy-up of comments and names across the panel scripts. Fix the spelling and leave behaviour exactly as it is.

The two statements in question set sizeDelta on the template Toggle's RectTransform and on its parent's RectTransform. Both get a height of (int)(slider_type.rect.height * inner_width). The trailing comments explain that the parent's size has to match the Toggle's in the prefab, but both write "prefeb". I am only correcting that word in the two comments. I leave the code and the comment wording otherwise alone, because the note about matching heights is still useful and still accurate. The comment above these lines already explains the misalignment risk, so I don't need to add anything.

I'll also check the other files touched in this cleanup for the same misspelling, so the term reads the same everywhere. The renames like calc_w and scale becoming content_width happen elsewhere. I'm not renaming inner_width here because this edit is meant to stay comment-only. Nothing changes at runtime, so no test is needed beyond confirming the project still compiles.